The bag-refresh code in CheckBag_pre stores BagRoot's child transforms in a local called "Arry", a misspelled and uninformative name. Give it a name that says what it holds so the clearing loop reads clearly. Behaviour must not change.

In this method the code first calls CleanAllObjAndRes. It then collects every Transform under BagRoot with GetComponentsInChildren into a local named Arry. It loops from index 1 and destroys each game object, requests the gift list through m_BagDB.F_GetGiftById(BagOnlyID, 0), and a comment says the loading indicator stays visible until BagListSortOK arrives. The nearby comment explains why the loop starts at 1: GetComponentsInChildren returns BagRoot itself at index 0. A name like Arry works against that comment, because the reader has to work out what the array holds. Calling it children makes the skip-the-root logic obvious.

I'm only renaming the local. The start index, the bound, the Destroy calls and the fetch all stay exactly as they are. The variable is local to this method, so nothing else references it and no other code needs updating. There is no new behaviour for a test to pin down. It is enough that the code compiles and the bag still refreshes while keeping BagRoot.